The Foster screen is a near-complete copy of the Adoption screen. Both list the same animals and run the same checks on selection, date and amount. Both save the milestone the same way and return to the people screen. Any fix or tweak to one has to be repeated by hand in the other, and the two will drift. I want the Foster screen to share the Adoption screen's behaviour and differ only where fostering really differs. Those differences are the title and wording, the milestone recorded, the disabled amount field, and hiding animals already in foster care.

Today Frm1Foster carries its own full copy of Frm1Adoption's logic. It has its own load handler, SetFormCommonCode, Fillgrid, name filter, key handling, ValidData, save and close. Comparing the two, the real differences are small. The title reads "Foster an Animal" and the empty-list message is "No animals are available for foster care". The milestone type passed to validateSequencing and stored on cAnimalMilestones is "Foster". The success message starts with "Foster of". TxtboxAmount is disabled. After GetAnimalsForfrmAdoption, any animal whose last milestone from GetAnimalLastMilestone is "Foster" is dropped, because Frm1NewMilestone only offers Foster after Intake, Adoption Return, Found, ReIntake or Foster Return. Everything else is the same code twice.

I could add a mode flag to Frm1Adoption and branch on it. But that mixes foster knowledge into the adoption form and still leaves two entry points to keep in step. Instead I make Frm1Foster inherit Frm1Adoption. In the base I turn the literal strings into protected fields, m_milestoneType, m_title and m_noAnimalsMessage, defaulting to the adoption values. I make dsAnimals protected and add an overridable RemoveUnavailableAnimals hook that the base load calls right after fetching the animals. It does nothing for adoption. Frm1Foster then only needs a constructor that sets its strings and disables the amount box, plus an override of the hook holding the existing last-milestone filter.

There are some ordering details. The constructor body runs after the base constructor, so the base controls should already exist when Frm1Foster sets lblDate.Text to "Foster Date*" and disables TxtboxAmount. Frm1Foster has to set Name to "Frm1Foster". SetFormCommonCode builds the caption from Me.Name.Remove(0, 4), so otherwise the foster window would be labelled as the adoption one. For the same reason I change the base error log to use Me.Name, so a failure in the foster load is not reported as Frm1Adoption_Load. m_requestingForm can stay private in the base, because only base code reads it.

The filter iterates over Table.Select(), a snapshot, so deleting rows during the loop is fine. AcceptChanges afterwards makes the deleted rows really disappear before the row count decides between Fillgrid and the empty message. The override keeps an early exit when dsAnimals is Nothing. Before, the foster load checked that itself, and the base null-check only comes after the hook. With the amount box disabled its text stays empty, so the base's numeric check is skipped and no amount is stored. That matches the old foster behaviour.

Outside this class, Frm1Foster's designer partial probably still declares and builds its own controls and its own InitializeComponent. That needs to go, or be cut down, so the inherited controls and the base's Handles-wired events are the only ones. Otherwise events fire twice or the layout gets duplicated. I should also check whether anything else references members that only existed on the old Frm1Foster.

A test should show the following. The foster screen lists the adoption candidates minus animals whose last milestone is Foster. Saving writes a "Foster" milestone and sets g_message to "Foster of <name> recorded". The amount box is disabled, the date label reads "Foster Date*", and the caption and error log use Frm1Foster. The adoption screen should still list every animal, record "Adoption", and show its original title and messages.